The Documents tab on a supplier's record lets you upload a document, but once it is there you can do nothing with it. The row menu (⋮) on each document should offer Open, Edit and Delete, the way documents work elsewhere in the app. Open should hand the stored file to the desktop's default opener. Edit should open the existing document for changes. Delete should ask for confirmation and then remove the row. Today users can only pile documents up and cannot view, correct or remove them from the supplier record.

Right now SupplierOverviewViewModel wires up only one document action, UploadDocumentCommand. UploadDocumentAsync opens an AddEditDocumentViewModel for Module.Supplier and the supplier's Id in the sliding panel, and it reloads the list through LoadDocumentsAsync when the panel returns a result. The row menu has no per-file commands to bind to, so the ⋮ on a document row has nothing to call.

I'll add three commands that take a File parameter, so the row template can pass its own item. Open calls _files.OpenFileById(file.Id) and leaves the download and handoff to the opener to that service. Edit follows the same pattern as upload. It uses the AddEditDocumentViewModel constructor that takes an existing file, and it refreshes only when the panel returns non-null, so a cancel doesn't trigger a reload. Delete goes through DocumentDeletion.ConfirmAndDeleteAsync, which probably shows the confirmation dialog, and it reloads only when that returns true. That way a declined confirmation leaves the list as it is. I'd rather reuse these shared helpers than build a dialog inline, because other modules' document tabs probably use them too and should behave the same. The view's row actions still need binding to these commands with the row's File as the parameter. I should check that the supplier page's RowActions template does that.

The test should drive the real page. Upload a document, open the Documents tab, and choose ⋮ → Open with a stub xdg-open on PATH that captures the file it receives. Assert that the bytes match what was uploaded. Then choose ⋮ → Delete, confirm, and check that the row disappears.